In the Excel invoice import form, the grid loses a column: the block that configures the hidden, read-only column just before "SuplertsCompte0XLS" gets overwritten by that column's setup, so the earlier column never exists properly. Every configured column should appear with its own settings.

The grid setup in DGV1 walks a counter I through a long run of With DGV1.Columns(I) blocks, bumping I between blocks. Right after the block that sets ReadOnly = True and Visible = False, the increment is missing. So the "SuplertsCompte0XLS" block reuses the same index, renames that column and replaces its properties. Because properties the "SuplertsCompte0XLS" block does not set keep the values the earlier block gave them in the same call, the merged column can also keep stray values like Visible = False. The fix is to add the missing increment there rather than reorder or merge the blocks, since each block is meant to own one column.

The increment moves every later column up by one, so the last index becomes 64 and ColumnCount has to go from 64 to 65. Otherwise Columns(I) throws on the final block, as the header comment warns, and I update that comment too. Other code may reach these columns by numeric index instead of by name, and that still needs a look. A test should build the grid and check that the column count is 65, that every name is unique, and that both the hidden column and "SuplertsCompte0XLS" exist with their own settings.